Every ASTM and HL7 record class repeats the same code to check and consume its record id and to write its segment framing. The copies can drift apart. Each record should share one implementation that keeps today's checks, error messages and output unchanged.

Today the manufacturer-info record's Deserialize calls NextRecordId and compares the result with 'M'. On a mismatch it adds "Expected record id 'M', read '…'" to Storage.ErrorList, showing a space at end of stream or the peeked byte otherwise, and returns false. On a match it reads the id byte and then skips one field delimiter if one follows. The HL7 segments are moving the same pattern into ReadSegmentId on their base class, so I will give the ASTM record base a matching ReadRecordId(pb_, expectedId) and call it here as a one-line early return.

The helper has to keep the exact message text and the end-of-stream space. It must also keep the delimiter skip optional, so a record id that sits right at end of stream still parses. The other ASTM records that copy this block probably need the same swap, and I still need to check them. A test should send a wrong id, an empty buffer, and 'M' with and without a following delimiter, and compare the error text and the buffer position.